The Encryption Manager item in the main window's menu does nothing when clicked. Users need it to open the encryption key manager, where they can create, import, export, delete and activate the keys used for the logger. Today there is no way to reach that window from the menu.

Today encryptionManagerToolStripMenuItem_Click sits among a row of empty handlers with an empty body, so the menu item is wired but inert. Meanwhile FormEncryption is being turned into a working form. Its constructor now calls InitializeComponent and binds the KeyList to the keys list, and it is gaining New, Import, Export, Delete and Set Active actions. Its constructor takes the container name that the active key is copied into, and the form's summary names that container as "ReXgen". So the handler only has to create the form with that name and show it.

I move the handler out of the block of stubs into its own region, "Inputs and device settings", so it no longer reads as a placeholder. I show the form modally with this window as owner. I wrap it in using so the form is disposed when it closes. A modal dialog fits because key changes should finish before the user goes back to the logger settings.

A test should click the menu item and check that the manager opens with the saved key list loaded. It should also check that the form gets "ReXgen" as its ContainerName.